The add-on self-test needs to keep compiling and keep checking every Steam and Humble Choice install combination. It must keep confirming that the invalid Choice-only combination renders exactly like core. It should also be able to build the main form without each run creating a tray icon.

Right now the self-test builds its list of combinations with `ProductFeatures.CoreOnly` plus three explicit instances. Those instances use named arguments spelled `SteamPublicInstalled` and `HumbleChoiceInstalled`, which match the PascalCase property-style names. I'm giving the `ProductFeatures` constructor ordinary camelCase parameter names, so these named arguments break. They become `steamPublicInstalled` and `humbleChoiceInstalled`. I keep them as named arguments rather than switching to positional ones, because two adjacent bools are easy to swap silently. The names are what make each combination readable.

The `MainForm` constructor is also changing. It gains an optional flag, defaulting to true, that decides whether `BuildTray` runs, and `forceVisible` moves behind `features`. Any caller that passes `forceVisible` positionally needs checking, since it now lands on the tray flag. The four combinations stay as they are. The check should still pin the Choice-only case rendering identically to core, with no Steam or Choice controls.